The resource scheduling control no longer matches the entities it uses. The booking-mode enum now has the values Bookings and Reservations, so the control's checks against the old singular names need updating. Its grid is also never connected to the rows the resource view builds, so a loaded plan stays empty on screen. The control should compile again, keep the current booking-mode behaviour (privilege check, save only in bookings mode, toolbar toggle), and show the view's rows after every load, including reloads.

Today the control refers to ResourceBookingsMode.Booking and ResourceBookingsMode.Reservation in three places. First, when the settings are applied, the mode stays Reservation only if the user has both CreateResourceBookings and CreateResourceReservations and the settings already ask for reservations; otherwise it falls back to Booking. Second, the save handler calls resourceView.Save() only in Booking mode. Third, the toolbar handler picks Booking when "BookingSourceBookings" is checked. The settings entity now builds its default with Reservations or Bookings, so these references are the plural names now. I rename them one for one and leave each condition as it is. The logic should not change, only the names.

The grid has no data source. The view now keeps its top rows in an ObservableCollection called Records. It creates that collection once in the constructor, and its setter is private. BeginLoad builds the rows on a worker thread and then puts them into Records on the dispatcher thread. Because the collection instance never changes, I bind resourceGrid.grid.DataSource to it once during setup, right after UpdateCaption and before the event handlers are attached. I don't reassign the source after each LoadCompleted. Rebinding would throw away the grid's state each time, and the collection already raises change notifications. One thing I still need to check is that ShowRecords refills the existing collection and never replaces it, because otherwise the binding would go stale.

A test should check three things. After a load, and again after a second load with different settings, the grid's rows are the same objects as in Records. A user missing either privilege always ends up in Bookings mode. Save only reaches resourceView.Save() when the mode is Bookings.